The network classes are cluttered with redundant casts. Logger calls wrap their message in an explicit object cast, and format arguments and nulls carry needless casts. This makes the code harder to read. Clean them up so the code reads naturally, without changing what gets logged or returned.

In the internet check, both Logger.Info calls pass their message as an explicit object cast. One logs the DP API online/offline result, and the other logs the result of the check that finished first, after cancellationTokenSource.Cancel(). The argument is already a string, so the cast adds only noise. The wrapper class that goes with it has the same pattern: object casts on Info, Fatal and Debug messages, object casts on string.Format arguments, a (string)null passed to LogDetailedExceptionMessage, and an (Exception) cast on a pattern-matched NullReferenceException. I plan to drop all of these casts and leave the message text and control flow as they are.

The one risk is overload resolution. If the logger has both string and object overloads, dropping the cast may pick the string one. It probably formats the same, but I still need to check the logger interface. The null argument needs the same check: without the cast, it must still resolve to one unambiguous LogDetailedExceptionMessage overload. A test should confirm that the logged messages and the returned booleans are unchanged.